The therapy data report facade has a lot of needless noise that makes it harder to read and review. Its many factory overloads each build the facade into a local variable only to return it on the next line. A couple of helpers do the same with their results. A country check wraps values in nullable casts it does not need. In the CSV stream builder, a buffer named for header data is also reused for row data. I want this tidied up to the same standard as the neighbouring facades, with no change at all in behaviour or output.

Right now every `Factory` overload of `TherapyDataReportFacade` follows the same shape. It declares a `reportFacade` local, assigns it from a long multi-line constructor call aligned far to the right, and returns it. A couple of them also have a blank line before the return. `GetDailyData` stores the result of `SummarizedTherapyDataRetriever.GetPSTD` in `pstd` and returns it. The CSV branch stores `FillMemoryStream`'s result in `ms` and returns it. None of these locals is read anywhere else, so they add lines and indentation without adding meaning. I'll return the constructor or method call directly. That also lets the argument lists sit at a much shallower alignment. The arguments and their order, including named ones like `maxDetailDays:` and `useUKFeatureNHSNumber:`, must stay exactly as they are, because several overloads pass positional booleans and ints that would be easy to shuffle by accident.

The country check is the one spot where I have to think about semantics. It currently reads `!((Country?)officeCountry == Country.US || (Country?)officeCountry == Country.NA)`. `officeCountry` is assigned from `identity == null ? new Country() : identity.OfficeCountry`, so it is probably a plain `Country` value. If so, lifting it to `Country?` and comparing with a non-null constant gives the same result as a direct comparison. If it were already nullable, the cast would be a no-op anyway. So I can drop the casts. The default `new Country()` fallback still takes the same path as before. I'll still confirm the declared type of `officeCountry` before relying on this, since the declaration matters here.

In `FillMemoryStream` the `byte[] headerData` buffer is declared once. It is filled first for the header string and then reused inside the loop for each row string, where the name is simply wrong. I'll rename it to something neutral like `bytes` rather than splitting it into two variables. That keeps the single declaration and the existing write calls unchanged. The `IsNullOrEmpty` guards and the `ms.Write` offsets and lengths stay as they are.

I don't want to go further and, for example, collapse the factory overloads into fewer methods with optional parameters. Callers across the project bind to these exact signatures, and that is a real API change, not a readability cleanup. Expression-bodied members would also be tempting. But the surrounding facades keep block bodies, so a plain `return` keeps the style consistent. The same inline-the-temporary cleanup is being applied in the sibling files: the patient ID lookup, the audit logger, the equipment importer, the questionnaire and MyDay facades. I'll keep the approach identical there so the codebase reads uniformly.

Edge cases are mostly about not changing evaluation order or side effects. Returning the call directly evaluates the same expression once, just as before. In `FillMemoryStream` the stream is still created before the header write and returned at the end. Nothing about disposal or position changes. In the CSV branch, the `therapyData` accumulation loop runs before the return exactly as before.

For tests, I want to pin behaviour, not structure. Each factory overload should produce a facade whose properties match its inputs: software version, patient or interaction ID, dates, compliance-by-blower-time, max detail days, inactive days, minimum hours and the NHS-number flag. That catches any argument reordering. The country check should return false for US and NA, true for other countries, and the same result as today when the identity is null. The CSV export should produce byte-identical stream content for a fixed data set, including the cases where the header string or a row string is empty.